The nozzle data-access class for SQL Server no longer builds: the routines that block or release nozzles, reprice them, assign closing-meter sequences, resend prices, update cash responsibilities and read the last electronic meter reading all call SQL-text helpers by bare name, but that SQL text now lives in a separate shared-helper class. Those calls need to reach the relocated helpers so the project compiles again. Each operation must still run exactly the same SQL with the same parameters, because these are core pump and cash-closing operations.

Today each of these methods in BicoDALSqlServer follows one pattern. It sets strSQL from a helper such as _obterBicosQueDeveraoSerBloqueadosSQL, _alterarPrecoBicoSQL or _ObterUltimoEncerranteEletronicoSQL, wraps it in a SqlCommand on BDados.Conexao and then binds parameters or reads results. Some helpers take no arguments. Others take CdPessoaUsuaria, and some also take CdBico, CdCaixa, CdCaixaAtual or DeEnderecoLogicoBico. The calls are unqualified, so they only resolve while the helpers are members of BicoDALSqlServer itself.

The SQL-building helpers are being moved out of the data-access class into a companion class of shared functions, probably named BicoDALSQL. This looks like the same split used for Caixa, where CaixaDALSQL is a Partial Friend Class of Friend Shared functions that return SQL strings. Once the helpers live there, the bare calls in BicoDALSqlServer stop resolving. The fix is to make every such call name its owning class: BicoDALSQL._alterarPrecoBicoSQL(), BicoDALSQL._atualizarResponsabilidadesSQL(CdPessoaUsuaria, CdBico, CdCaixa), and so on.

The code suggests a few other ways to do this. I could keep thin private forwarders in BicoDALSqlServer, but that duplicates every signature and defeats the point of moving the SQL out. I could import the helper class's shared members so the bare names keep working. That hides where the text comes from, and it risks ambiguity if a same-named member remains anywhere in the partial class. Explicit qualification is the smallest change and says plainly where each query is built. It also matches the existing EmpresaUsuariaDALSQL._... call style in EmpresaUsuariaDALSqlServer.

The main risk is a signature mismatch. Each relocated helper must be Friend Shared and take the same arguments in the same order. That covers _atualizarBicoComQuebraContinuidadeEncerrantesSQL and _reenviarPrecoParaBicosSQL with CdPessoaUsuaria, and _obterUltimoCaixaQueAssumiuResponsabilidadeSQL with CdPessoaUsuaria, CdBico and CdCaixaAtual. The casing of _ObterUltimoEncerranteEletronicoSQL, with a capital O, is unusual next to its siblings. VB is case-insensitive, so it resolves either way, but I will keep the existing spelling. The parameter names the helpers expect must also keep matching what each method binds after building the command. Otherwise the SQL compiles but fails at run time.

Beyond these call sites, the rest of the file still needs a look for any remaining bare helper calls, since only some routines are touched here. If any helper is still defined locally in BicoDALSqlServer, I either move it as well or leave it and its callers alone. I should not end up with two copies. I also need to confirm that BicoDALSQL sits in the same assembly, because Friend visibility requires it.

For verification, the first check is that the project compiles. After that, a test should pin down that each qualified helper returns the same SQL text the method ran before. It should also confirm that block, release, repricing, sequence assignment, responsibility update and last-meter lookup run against a test database with the same parameters and produce the same rows and updates. That catches both a wrong helper being called and a parameter name drifting between the SQL text and the command.